User pages in the app play the notification sound more than once for a single push, and the count grows each time the page is shown again. Each push should give exactly one sound, and only while the page is on screen. This stops the repeated, noisy alerts.

Right now OnAppearing subscribes a fresh anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived every time the page appears. Nothing ever removes it. Current is a shared plugin instance, so every visit to the page stacks another handler. Each push then calls ISound.MakeSound once per visit. The page also stays reachable from the event after it has been popped.

An inline lambda can't be unsubscribed, so I'll move the body into a named method that takes (object, FirebasePushNotificationDataEventArgs). OnAppearing will add it, and a new OnDisappearing override will remove it. That pairs each subscription with its removal. A flag that subscribes only once would also stop the stacking, but the page would still beep while hidden and would never be released from the event.

The other user pages that copy this same lambda need the same fix. Some of them probably need the Abstractions using for the event-args type. A test should show one MakeSound call per notification after the page has appeared and disappeared several times, and no call while the page is off screen.